Cloning a user's data fails when it has come back from serialization with empty collections. The resources, heroes, monsters or armies are null after the round trip, and the clone throws. A round-tripped response holding a user with no resources, heroes, monsters or armies should still clone cleanly and keep its id and other scalar fields.

At the moment `HopUserData.MakeClone` assumes every collection is present. It builds a new `Dictionary<string, int>` from `resources`, and it runs `foreach` over `heroes`, `monsters` and `armies` to deep-clone each entry. The serializer probably leaves empty collections out of the payload, so on the way back they arrive as null. The copy constructor then throws an argument-null exception, or the `foreach` throws a null reference. The scalar fields (`id`, `nextHeroId`, `nextMonsterId`) are copied directly and are not the issue.

I plan to guard each collection separately. `resources` stays null in the clone when it is null in the source, so the clone matches the source. The three entity dictionaries are always created fresh in the clone, as they are now, and are only filled when the source has them. I could make the deserializer produce empty dictionaries instead, but guarding in the clone is local and also covers any other route by which nulls get in. Null values inside the dictionaries are not handled here. A test should round-trip a `GetUserDataOpResponse` whose user has all four collections empty, call `MakeClone` on the result, and check that it does not throw and that the id is preserved.